The melee strike code is hard to follow because its names say the wrong thing. In the jump kick, the damage value comes from a character property called JumpPunchDamage, so anyone tuning a character's jump kick has to know to look for "punch". The strike's block path is just as muddled: it passes along the attacker's own striking part (for example a sword) but calls it "hitPart" in some places and "attackingStuff" in others, so it reads like the enemy's body part. I want the names to say what each value is, so that damage tuning and the sword-block sound logic can be read and changed without guesswork.

In the strike update, IsTargetHit returns two strings: attackedPart, the enemy's part that was struck, and attackingStuff, the part of our fighter that did the striking. When the strike is blocked, attackingStuff goes to ApplyBlockHit. That method names it hitPart and passes it on under the same name to PlayPunchBlockedSound and then to IsWeapon, which checks for "sword" or "sword2". So the sword-block sound depends on the attacker's part plus HasWeapon on the enemy. Anyone reading "hitPart" would assume it means the enemy's part and misread that condition. Separately, the damage switch returns owner.JumpPunchDamage for CharacterState.JumpKick, and the base fighter declares JumpPunchDamage as a virtual property returning 3.

I'm going to use one name, attackPart, for the attacker's striking part, from the out variable through ApplyBlockHit, PlayPunchBlockedSound and IsWeapon. It pairs clearly with attackedPart. The existing comment already says "sword attacking part", so the name can simply match it. I'm renaming the property itself to JumpKickDamage and updating the switch to use it, rather than adding a second property or a comment. Keeping both names would leave two knobs for one value.

JumpPunchDamage is virtual, so any character that overrides it needs the new name too. Those overrides are probably marked override, which means the compiler will flag any I miss. Other callers of the old name still need to be checked. A test should confirm that a landed jump kick deals the owner's JumpKickDamage, including an overridden value. It should also confirm that a blocked strike plays the sword block sound only when the attacking part is "sword" or "sword2" and the enemy is of a sword-carrying type.